The study form misbehaves in a few ordinary flows. Suppose I save a question to the personal bank, unsave it and save it again without moving on. Its level then does not come back as expected. The bibliography grid after pressing the regulation button a second time, with the panel closed in between, does not reliably show the rows. Switching banks and choosing the same subject again can also fail to reload the themes. Each of these should work every time, because users repeat them, and the study test should cover them.

Today the test works around one of the bugs itself. Before re-selecting "RRGG" for the personal bank, it sets Cmbo_Asignatura.SelectedIndex to -1. Without that, choosing the same subject again probably does not count as a change, because LimpiaCmboSelBcoPrinPer only resets the combo's Text. In the form I'll make LimpiaCmboSelBcoPrinPer clear the selected index itself, and do the same in Frm_Practicar. The test then drops its workaround, so it now shows that the form handles the case.

Toggling the saved flag in place breaks because the form writes the new level with ExecuteNonQuery but does not update NIVELPREG. A second toggle then works from the stale level. Assigning nuevoNivelPreg to NIVELPREG right after the update fixes that. In the test, after saving question 3 (Nivel 1), I click Pic_Guardado and assert that Nivel is 0, then click Pic_NoGuardado again, all without moving to another question. The personal-bank check that follows still expects {"3"}, so the re-save must take effect.

For the bibliography, the comment I'm adding to the form says that DGV_TituloCol_Asignatura turns column generation off. A second fill after the panel has been closed therefore gets no columns. Re-enabling AutoGenerateColumns before DataGridProperty is simpler than rebuilding the columns by hand. The test loops twice over Btn_Reglam.PerformClick and asserts 2 rows and "Manual párrafo dos" in strB_ModLec each time. It calls Btn_OcultaPnlBiblioDes_Click only after the first pass, so that the HTML export that follows still finds the panel open.